The follow camera turns to look at the bike but never actually moves, so the bike soon rides out of frame. The camera should track the bike along x and y, easing behind it, while keeping its starting depth as a 2D side view does.

Right now LateUpdate eases followX, followY and followZ toward the target each frame, closing a 2.6 × deltaTime share of the gap. Nothing ever uses those values to place the camera, though. The only effect is cam.transform.LookAt(target), so the camera stays where it started and only rotates. I'll move cam.transform to the eased point. For x and y I use followX and followY. For z I use startPos.z, not followZ. Letting depth drift toward the target would zoom the camera in as it closes the gap, and a 2D follow should hold its distance. LookAt still runs after the move, so the camera keeps aiming at the bike.

cam is assigned only in the surviving instance's Start. Any other instance, or a frame before Start runs, would dereference a null cam. So I'll check both target and cam before doing any work. The play test should pin down three things. The camera still rotates, as it does today. After a ride its x and y have followed the bike. Its z still equals its starting depth, which the test probably expects to be −30 for Instance's transform.